A RawMessage's Result is a string, the result enum's ToString text or empty. Anyone who wants to know whether a message succeeded must compare strings. Result should carry the report result value itself, so callers and tests can check outcomes directly. An unanswered message should read as None.

Today RawMessage keeps result_ as a string. SetResult(Dh960ReportItem) stores item.Result.ToString(), and ClearResult stores an empty string. Result hands back that text, so a caller that wants to branch on success or a particular failure has to parse or compare text that came from an enum in the first place. A test that sends commands to a simulated meter and hooks ItemProcessed to SetResult would likewise have to assert on strings. I'll make result_, the Result property and the protected SetResult overload all use Dh960Report.enReportResult. Unanswered and cleared messages get enReportResult.None, and I'll update the doc comment to say None rather than empty. I'm assuming None is a real enum member. This probably needs confirming.

Anything that binds Result in XAML or treats it as a string (grids, converters, string comparisons in the command-file window) needs a look. A binding will probably still show the enum name. A test should pin down three things: a fresh message reads None, each sent message carries its report item's result, and ClearResult resets it to None.